Many `GetHashCode` overrides across the Ebx types write the same FNV offset basis and prime as raw literals, in several different spellings. The basis appears as `(Int32)2166136261`, `-2128831035` and `0x811C9DC5`, and the prime `16777619` is repeated at every step. That makes it hard to tell they are the same values and easy to mistype one. I want every override to use one shared definition of these constants, with the hash values they produce left exactly as they are.

This override starts with `unchecked((Int32)2166136261 * (Int32)16777619)`. It then folds in `StartTime`, `EndTime`, the upper, ideal, lower, side and target speed fields, `FwdX` and `FwdZ`, each as `* 16777619 ^ field.GetHashCode()`. The `unchecked` wraps only the first product. The later multiplications therefore depend on the project's overflow setting, which I should confirm is unchecked. I will swap the literals for the shared `FNV1Hash.Init` and `FNV1Hash.Prime` and leave the structure alone. That means the same field order, the same nesting and the same `unchecked` around the first product. If `Init` and `Prime` are constants, folding `Init * Prime` overflows at compile time, so the `unchecked` wrapper has to stay. The explicit `(Int32)` casts on `Prime` are harmless, and redundant if it is already an `Int32`.

`HashCode.Combine` or a hand-written loop would be tidier, but `HashCode.Combine` would change the resulting values. I also don't want to restructure a long generated-looking chain just to rename constants. The key edge case is that `Init` must equal the bit pattern of `2166136261` as a signed int, which is `-2128831035`, or `0x811C9DC5`. `Prime` must be exactly `16777619`. The other types that use their own spellings need the same substitution so they all point at one source. A test should fix field values and assert that `GetHashCode` returns the same number the literal-based formula gave. It should also check that two instances which are equal under `Equals` hash identically.